Saving the export job list leaves the in-memory jobs changed. After Save runs, the elapsed export and check times and the ZIP password on each job no longer hold what they held before the save. Running jobs then show wrong timing, and calling Save again works on already-changed values. Saving should write the file and leave every job in memory exactly as it was, even when writing fails.

Save walks exportDataList and copies each job's completed-file and container collections into their Serializable counterparts. The rest of that loop probably also rewrites ExportElapsedTimeTicks, CheckElapsedTimeTicks and ZipPassword into the form they take in the file, and it does so on the live objects. The XmlSerializer then writes the whole list with a StreamWriter, and nothing puts those three fields back. Any caller still holding the jobs keeps the stored form. A second Save would convert the already-converted values again, so the damage compounds.

I want to keep the per-field preparation as it is and not build separate copies of every ExportData just for serialization. So at the start of each loop iteration I record the three fields in a list of tuples, before anything touches them. The tuples are added in list order, so index i matches exportDataList[i] when I restore them. I wrap the StreamWriter block in try/finally so the restore also runs if serialization or the file write throws. If the preparation loop itself throws, that happens outside the try and nothing is restored, which I should keep in mind. Tests should check that all three fields are unchanged after one Save and after several Saves in a row, and that they are restored when writing to the file fails.